Two utility tests need fixing. The label-refresh test only checks the value after a batch of frames, so it would pass whether the label updates early or on time. The tangent test also requires a specific result for a zero U direction, which has no meaningful answer.

The refresh test shows "Label:50.00", sets Time.deltaTime to 0.04f, runs Frames(13) and expects "Label:25.00". That only shows the label changed at some point within those 13 frames. I want to pin the exact step: after Frames(12) the old value should still be shown, and one more Host.Frame() should switch it to 25.00. At 0.04 per frame the threshold probably falls between the twelfth and thirteenth frame. Checking both sides means the test fails whether the update comes too early or too late.

TangentsAreUnitAlongUAndMirroredUFlipsW loops over 1, -1 and 0. For u = 0, Near still expects a zero tangent direction and w must be 1, which fixes behaviour for a degenerate input with no sensible tangent. I am dropping 0 from the loop instead of defining a rule for it. With only ±1 left, the w check simplifies to Assert.Equal(u, t.w), which is the same expectation as before for those values. The length-of-four and direction checks stay unchanged.